The canvas's state handling refers to element and mouse states that the shared enums in Calnoren.Common.Helper do not define, so the UI project will not build. The enums need those states, with the canvas's existing transition logic kept as it is.

The shapes and the canvas are moving to the renamed states (New, Normal, Selected, SelectionZoneDoing). The canvas's switch on element state, driven by EventRouter.ChangeElementsMouseState, still has branches for a left and a right state that lead into left and right resizing mouse states. It also has branches for a selection start and end. ElementState stops at the stretching corners (up to 38), and MouseState stops at SelectionZoneDoing (42). None of these names exist, so the build fails. I could delete those branches from the canvas instead, but that would throw away behaviour the canvas already expects. Adding the members costs nothing.

I am giving them fresh values that clash with nothing: 51/52 and 61/62 in ElementState, and 51/52 for the two resizing mouse states. The numbers stay paired, so ElementState.Left and ElementResizingLeft both use 51. Whether anything relies on that pairing, or casts between the two enums, still needs a look. As far as I can tell, no element in this code ever sets these element states. I am noting that in a comment so nobody assumes a producer exists. A test should check that the solution builds, that the new values do not collide with existing members, and that reporting Left or Right puts the canvas into the matching resizing mouse state.